The anomaly severity kinds have been renamed across the client: Danger is now Error, MissingData is now Information, and Normal is now None. The status side view still uses the old names, so it no longer builds. It needs to work with the new names and keep reporting the most severe anomaly present. The view should also show a "no anomalies" message when there are none.

CurrentHighestSererity returns Normal when SystemAnomalies is null. Otherwise it takes the distinct severities and checks them in order: Danger, then MissingData, then Warning, falling back to Normal. The enum now has Error, Information, Warning and None instead. The same kind of rename is happening in other places too (configuration, group and function types), so this is a mechanical update. I map each old name to its new counterpart and keep the precedence in the same positions: Error, then Information, then Warning, then None. I rewrite the summary comment to match. It is odd that Information ranks above Warning, and that ordering probably deserves a separate look, but this task is only the rename.

For the empty-state message, I add a read-only ShowNoAnomaliesText property that the view can bind to. It is true when SystemAnomalies is null or contains no items. That matches the two cases where the severity getter returns None, but it is not the same test: a list made up only of None-severity entries gives None yet does not show the message. I still need to check whether a change to SystemAnomalies raises a notification for the new property, so the binding refreshes. Tests should cover a null list, an empty list, mixed severities resolving to Error, and Information beating Warning.